The strategy creator form doesn't build. Its designer code and code-behind get the lock and toggle-switch images through `VelnoVik.BaseLib.Properties.GlobalResources`, but those shared resources belong to the BaseLib namespace, not one nested under VelnoVik. The form should compile and show the same images as before.

In the designer file of FormStrategyCreateNew2, panel_lockPrice and panel_lock set their BackgroundImage from `global::VelnoVik.BaseLib.Properties.GlobalResources._lock`. The code-behind sets pictureBox_Zhuidancelue and pictureBox_timesettings to `VelnoVik.BaseLib.Properties.GlobalResources.toggleSwitch_on` and `toggleSwitch_off`. The rest of the form already uses the BaseLib namespace at the root, for example ZDBaseForm and FormInterface. So the resources class probably lives at `BaseLib.Properties.GlobalResources`, and the VelnoVik-qualified paths don't resolve.

The fix is to point every reference at `global::BaseLib.Properties.GlobalResources` in the designer and at `BaseLib.Properties.GlobalResources` in code. I'm not adding a using alias, because designer files must keep fully qualified `global::` names anyway. I'm also dropping the `using static BaseLib.InterfaceToSoft` that appears unused. Other forms may still reference the old path, so I'll search the solution for `VelnoVik.BaseLib` and fix those too. A check should confirm the project builds, the lock panels show their image, and both toggles switch between the on and off images.